When a chart has a call-auction (jihe) area on its left, the title bar shows data for a different time than the one under the cursor. The crosshair summary is already offset correctly. The title refresh should map the mouse position to the same time, so that both readouts agree whether or not the call-auction area has width.

In UpdateTitleData the x ratio is computed as pre_mouse_x minus axis_y_area.Width, divided by plot_area.Width. summary_from_position, in the same class, also subtracts parent_canvas.jihe_area.Width before dividing. Its comment even points out that it differs from UpdateTitleData here. So when the jihe area has width, the title refresh maps the same pixel to a point further right, and the title shows the wrong bar. I am matching UpdateTitleData to summary_from_position rather than the reverse. The plot starts after both the jihe strip and the y-axis strip, so the subtraction in summary_from_position is the correct one. When the jihe width is zero, nothing changes.

A negative ratio is still possible when the mouse is over the jihe area. The existing comment already notes this for summary_from_position, and I leave that handling as it is. I also reword that comment, since the two methods will now agree. The sibling chart widgets have the same missing subtraction in their title refresh and need the same fix. A test should place the mouse at a known x with a nonzero jihe width and check that the title time equals the time from summary_from_position.